The setup screen file in TelveTro.Practice.Presentation.Setup imports many namespaces it probably no longer uses, and some may not resolve in the current build, which adds warnings or stops the project from building cleanly. Trim the imports to what the file actually needs, with no change in how the screen behaves.

The file's header pulls in a long list of namespaces. Among them are TelveTro.Common.DataSet, Settings.Database, UserControls, Windows.Forms, Practice.Presentation.Common, AppCommon.Devices.Reporting, Core.Presenters, Datasharing.Forms, Practice.Setup, Setup.Presenters and PracticeSchema.DataEntityFacade. As far as I can tell, the body refers to nothing from these. I could make each namespace resolve by adding placeholder types, or I could suppress the warnings. Dropping the directives is simpler and is the same cleanup I am doing in the other presentation file. I keep the Glossary imports, including the alias, along with Settings.Client, the Practice.Controls and Grid namespaces, Core and Facade, Resources and the PracticeSchema namespaces.

There are two risks I still need to check. First, an extension method might come from one of the namespaces I drop. Second, a simple type name might have been picked up from a removed namespace, or a name that is ambiguous today might start binding to a different type. A full compile of the project settles both, and it should show no behavioural change on the setup screen.